The performance profiler cannot be used yet. Every call, including getting the shared default instance, throws, so any code path that marks a timed section or counts a clipped SFX actor fails. I want the profiler to work: timed sections opened and closed per processor and hardware category, with sections of one pair able to nest. Each closed section's time should add to a running total for its name, and that total must be readable. Clipped SFX actors should be counted and readable. Calls may come from several threads. The processor, category and element enum values should not collide with each other.

Right now PerformanceProfiler is only a shell. DefaultInstance, BeginProfileElement, EndProfileElement and CountClippedSfxActor are all expression bodies of `throw null`, so touching the profiler throws a NullReferenceException. The enums ProcessorType, HardwareCategory and ProfileElements each have one member with no explicit value, so XNA, UNCLASSIFIED and Others all equal 0. The Log, ObjectPool, FastIntMap and Utility helpers next to it are being filled in at the same time, so the profiler is one of a set of stubs that now need real behaviour.

EndProfileElement takes only the processor and category, not a name. So the profiler has to remember which element is open for that pair. A single global stack would break when begin/end calls for different pairs interleave. Keying open elements by name is not possible because the end call has no name. I will keep one stack per (processorType, hardwareCategory) pair. The pair becomes a long key: the processor goes in the high 32 bits, and the category is cast to uint in the low 32, so a negative category does not sign-extend over the processor bits. Each stack entry holds the name and the start tick from a Stopwatch started when the profiler is built. On end, I pop the latest entry and add the elapsed ticks to a per-name total in a dictionary. To read a total, I convert ticks to a TimeSpan using Stopwatch.Frequency.

Calls may come from more than one thread, so both dictionaries sit behind a single lock. The clipped-actor counter is a lone int and only needs Interlocked.Increment, plus a read-only property to expose it. DefaultInstance becomes a static readonly field so every caller shares one profiler.

Edge cases. An end with no open element for its pair should quietly do nothing, not throw, because unbalanced calls in engine code should not crash a frame. Elements that are never closed add nothing to any total. If an element nests inside another with the same name, both spans are added, so that name's total counts the inner time twice. Names that were never closed read as zero.

For the enums I give explicit values: XNA = 1, UNCLASSIFIED = 0, Others = 2. The processor and element groups then no longer share 0. Callers probably cast these to int and pass them in the same argument slots, so the call sites still need a look to confirm the new values fit how they are used. Tests should check the following. Nested begin/end on one pair adds both times to the right names. Interleaved pairs stay independent. A stray end is a no-op. Totals accumulate across repeated elements. An unknown name reads as zero. Different pairs, including a negative category, map to different keys. The clipped counter goes up by one per call.